The project class has fallen out of step with the shared interfaces it is meant to satisfy. Hosts that work through those contracts cannot read or set the row limit, reports, table filter or the panel visibility flags on a project. They cannot treat a project as a multi-catalog model or as clone storage, and the save hooks sit on the wrong contracts. The project should again fulfil every contract it is handed through, so that shared tooling, diagrams and save logic can use it without special-casing. Its own behaviour and defaults should stay as they are.

Today Proyecto declares IEtlProject, ISaveable, ICustomSaveable and IDataModel. Several members tie it to those contracts: FindTableOrViewByName is bound to IEtlProject, FindStatementByName to ISharedContext, and CanSave to ISaveable. Other public members are not bound to any interface at all. These are MaxRows (default 100000), Reports, TableFilter, the four Is*ViewVisible flags and OnAfterSave. Name answers only for IEtlProject.Name. The reworked contracts probably expect a different shape: the project-level settings belong on IEtlProject, OnAfterSave belongs on ISaveable, CanSave has moved to ICustomSaveable, and the lookup methods are no longer part of the contract. I should confirm each of these against the interface definitions before editing.

My plan is to add Implements clauses to the members that already exist. I do not want separate explicit wrappers. With the clauses, the storage stays in one place, the defaults (100000 for MaxRows, True for procedures and False for the other three views) carry over unchanged, and the TableFilter getter keeps its normalisation. That getter turns blank or whitespace into "*" and trims other input. Wrappers would mean two names for the same state for no gain. For Name, I add IDataModel.Name next to IEtlProject.Name, so both contracts read the folder name from Carpeta.

FindTableOrViewByName and FindStatementByName stay public with the same bodies. ImportarTabla still calls FindTableOrViewByName. The only change is that they stop claiming interface members. The table-over-view precedence and the first-file-wins search order do not change.

IEtlProject probably still declares LoadsLogQuery, but the project has no use for it. I satisfy it with a private auto-property marked Obsolete. Being private keeps it off Proyecto's own surface, and the attribute flags it as deprecated. I will check that no caller reaches it through the interface and expects data there.

The class also has to declare IMultiCatalogModel and ICloneStorage. I still need to look at what members those two require and make sure Proyecto supplies them, whether through existing members or new ones elsewhere in the class. The catalog lookups that TableOrViewStatementInfo now performs go through Project.Catalogs, so that member probably needs to be present and bound correctly. I should also check that other ISaveable implementers get the matching move of CanSave and OnAfterSave, or the build will break elsewhere.

For tests, I would cast a fresh Proyecto to IEtlProject and check these points:
- MaxRows reads 100000.
- A whitespace TableFilter reads back as "*", and " a " reads back as "a".
- The view flags default to True, False, False, False.
- Reports round-trips.

Through ISaveable, OnAfterSave should reactivate the FileWatcher. Through ICustomSaveable, CanSave should return True. Through IDataModel, Name should match the folder name. FindTableOrViewByName should still prefer a table over a view of the same name.